The row-insertion code for supplier delivery notes (DDT) and fresh orders uses unclear local variable names and needless int casts. That makes the midpoint-numbering logic harder to follow. Rename the locals to plain, descriptive names and drop the redundant casts. Numbering behaviour must not change.

In the DDT page, inserting a row after the selected one halves the gap between selRiga and nextRiga into deltaCalculus. If that comes out 0, the new row gets the current maximum NumeroRiga plus 1000. Otherwise it gets selRiga plus the half-gap. The ordini fresco page runs the same logic with a cryptic sucnri for the next row number and casts values that are already int. I am renaming deltaCalculus to delta and sucnri to rigasuccessiva. I am removing the (int) casts because NumeroRiga and rigselezionata are already ints. I am also updating the comment that names the variable.

This is a rename and cast removal only, and no extraction into a shared helper, so the logic is untouched. A test should still confirm the numbering. With 1000 and 2000 the new row gets 1500. A gap of 1 puts the row at max plus 1000. If the selected row is last in the fresh-order page, the new row lands 1000 after it. The other pages doing the same insertion probably need the same renaming and still need a look.